The generated EBX type classes, starting with the AudioClient scope collection class, wrap their metadata attribute arguments in explicit casts such as (ushort)48, (byte)8 and (ushort)68. Every one of these values is a small literal constant that the compiler already accepts for the parameter type. The casts make the attributes noisy and harder to compare across classes. I want the attribute arguments written as plain literals, with every encoded value unchanged: the same type codes, alignments, sizes, offsets, element types and field indices. Serialization and reflection must behave exactly as before.

In this class, EbxClassMetaAttribute gets (ushort)48, (byte)8, (ushort)32 and "AudioClient". Each of the four List<PointerRef> properties has an EbxFieldMetaAttribute with (ushort)68, an offset from 32u to 56u, an element typeof, true, and a trailing (ushort)48 or (ushort)49. In C#, an int constant expression converts implicitly to byte or ushort when the value fits in range, so these casts do nothing. The trailing values are 48 and 49, the class type code is 48, the size is 32 and the alignment is 8, so all of them fit easily. Dropping the casts therefore yields identical attribute blobs. The related classes follow the same pattern, and there even 16418 and 16691 are still under the ushort maximum.

I am keeping the u suffix on the offsets here because it does no harm. It also still matches the uint parameter, and a non-negative int constant would convert anyway. I will not touch HashAttribute or FieldIndexAttribute, since they already take plain ints in this file. I am also leaving every value alone. ScopeSetups keeps field index 4 at the lowest offset, 32, and the trailing 48 versus 49 differences stay as they are. This is a notation cleanup, not a data correction.

One risk needs checking. If EbxFieldMetaAttribute or EbxClassMetaAttribute have constructor overloads that take int or other wider types, removing the casts could bind to a different constructor. I need to confirm that each has a single matching signature, or that resolution stays the same. The same cleanup should go into the other generated classes so they all read consistently. A test should reflect over these types and check that the class and field meta values are identical to before, including the type code, offset, array flag and trailing value for each field.